The local holding the canvas's camera is named as though it were the game's world camera, even though it is the UI camera passed for the screen-to-canvas conversion. Sitting next to `cam`, that name invites mixing the two up. It should be renamed to say what it actually holds.

In the overhead-label update, `cam` is the scene camera whose position gives `cp`. A separate local holds `canvas.worldCamera` when the HUD canvas is not ScreenSpaceOverlay, and null when it is. That value is only used as the camera argument to `RectTransformUtility.ScreenPointToLocalPointInRectangle` when mapping a label's screen point `sp` into `overheadRoot`. Its current name, `worldCam`, echoes Unity's `worldCamera` property, but next to `cam` it reads as "the world camera". That invites someone to pass it to `WorldToScreenPoint`, or to swap it for `cam` in the conversion, which would misplace the labels.

I am renaming it `uiCam` at both the declaration and its single use. Behaviour stays exactly the same: the overlay-null rule and the call are untouched. I am not changing the expression itself. The comment above the declaration already explains the null case. No other change is needed, and there is nothing new for a test to check beyond labels still landing where they did.